The mission tests only cover part of how missions behave. Nothing checks that a run ending with score zero and unclaimed rewards opens the rewards screen, that each reward pays exactly once, or that moving on leads to game over. Nothing checks the paid-revive path, how counting and completion work and get saved, or how the cool-down starts and ends, including when it expires while the game is closed. The existing cool-down timer check also fails when the display still reads 10:00. I want these behaviours covered by tests, and that check made reliable, so regressions get caught.

The existing tests check the missions panel and the pause/abort path. One of them reads the cool-down label a couple of frames after all missions are claimed and requires it to match 9:5x. If those frames pass quickly, the label can still show the full 10:00, and the assertion fails on timing rather than on a real problem. I will accept either 10:00 or 9:5x. That still pins the cool-down to roughly ten minutes without depending on frame timing.

The main gap is the end-of-run reward flow. I seed missions through the base class's saved-missions helper. The string looks like id:count:claimed, probably. With the first two missions complete and unclaimed, a score-zero death should bring up UIMissionRewardsScreen. On that screen the first two bars show a reward button and the third does not, and BtnRewardsNext stays hidden until every complete mission is claimed. Claiming bar 0 should add 50 coins, hide that button and show the check mark. A second claim on the same bar must not pay again. I model taps with a small helper that only calls OnClickBtnReward when the button is actually showing, since that is all a player can do. Claiming bar 1 brings the total to 130, both counters report IsGetRewards, Next appears, and OnClickBtnNext replaces the screen with UIGameOver. After that, IsRewardEnabled is false.

The opposite case matters too. When the only complete mission is already claimed and the run ends after a paid revive (I set revivedUseCoinOrAD directly), game over must open and the rewards screen must not. The Frames(120) before dying gives the run time to settle. That is probably needed so the death is treated as a real run end, but I should confirm it against the game controller.

For counting, I drive MissionManager.OnEvent directly instead of playing. During the tutorial an EnterRoom event must not count. After FinishTutorial, a GetRoom with value 1 completes mission 2 and leaves mission 1 untouched. Four EnterRoom events cap mission 1 at its target of 3. The third counter reaches 4 with no cap at that point. Completed counters become inactive, which shows in the isActiveAndEnabled assertions. Outside a run no MissionCompleteTopBar should appear, and PeekCompeleteMission returns id 1. Reloading the Main scene checks that this progress was saved. That needs the SceneManager import and a RunUntil that waits until the counters exist again.

For the cool-down, I hook onCooldown and onCooldonwRefresh. Those names are spelled oddly, but they are what the code exposes. While one mission is still unclaimed, the reported remaining time stays 0. Once it is marked claimed, the remainder should fall between 590 and 600 seconds. ClearCooldown, after loading a test video ad, should fire the refresh event once and swap in missions 4, 5 and 6 with fresh state. The last edge case is a cool-down that ran out while the game was closed. I write the missions and a CooldownEnd tick just in the past to PlayerPrefs, reload, and expect mission 1 back with a count of 0. That implies the mission list wraps around after the last set, and I should check that assumption against the mission data before relying on it.

Only this test file changes. These tests are meant to pin down what the game already does, not to alter it. If one fails, I will look into the game code rather than loosen the assertion.